Clean up redundant casts across the Unity scripts. Results of Instantiate are cast or converted with "as" back to the prefab's own type, and numeric values are cast to float where C# already promotes them. These casts add noise and compiler or IDE warnings without changing behaviour. The code should read cleaner while spawning and probabilities stay exactly the same.

In LevelSpawner's Awake loop, each pooled copy is made with a cast to LevelObject around Instantiate(LevelObjects[i]). Unity's generic Instantiate<T> returns the same type as its argument, so the cast does nothing. Later, each spawn chance is computed as 1f divided by (float)numSpawns. Because the numerator is already a float literal, numSpawns is promoted to float anyway, so dropping the explicit cast keeps the division in floating point. Not every cast can go, though: if the float operand disappeared from some expression, it would turn into integer division. Here 1f is always on the left, so that risk does not apply.

The same cleanup runs through the other scripts. Trailer, SkyDropper, ShopSlider, ScoreLines and CommunicationManager have the same Instantiate casts and "as" conversions. In ShopSlider, the (float) on PlayerPrefs.GetInt can go because multiplying by spacing probably already promotes the value to float, and the (Vector3) wrapper around an expression that is already a Vector3 is redundant. Nothing new needs a test. A quick check that the pools fill and the chances still add up as before is enough.